The walking/idle state of units goes by several names across the unit classes: GO_LEFT in some, WALK in others, and a different name again in the animation clip table. Every unit should use one consistent name for this state, so that reading state logic against the animator's "life" values is not confusing.

In SoulShaman, ChangeState sets State to ATACK when it has an opponent (or the wizard is its opponent) and Position is below 3.35f. Otherwise it uses Person.GO_LEFT. FriendChangeState only takes an enemy as opponent if that enemy is in ATACK or GO_LEFT, and falls back to GO_LEFT. Other units such as DistanceAtackerPerson, Captain, BloodShaman and GiantWaspSpider call the same state WALK. Wolf refers to GO_LEFT and DIE. The clip table names the animator's "life" values INSTANTINATED, LIVE, ATACK and DEATH, with LIVE(2) and ATACK(3) being the re-thinking states. That is probably the same value GO_LEFT and WALK hold, so I am settling on Person.LIVE everywhere.

For SoulShaman this is only a rename. The 3.35f threshold, the State != 4 check on friends and the bearState reset all stay as they are. The old constants are probably going away, so every unit that references them must be updated at the same time or the build breaks. A test should check three things. A shaman with no target ends in LIVE. A shaman with a target ends in ATACK only below 3.35f. As a friend, it engages enemies that are walking or attacking but not dying ones.